The tender orders list has no test of text filtering. Typing into the filter box should narrow the list by order number and also by the tender it belongs to. It should raise no errors, and clearing the box should bring the full list back. This behaviour needs to be pinned by a test so a regression is caught.

The existing UI test opens the TenderOrders page and waits until TO-0001 appears. It checks the formatted date of 2026-11-26 and then taps straight into the order details and shipments. Nothing exercises the filterText field on the list, so a break in filtering, such as a crash or an exception recorded in d.Ui.Errors, would go unnoticed. I want the filter covered before moving on.

I'll type into filterText in three steps before the tap. First "TND-0001", which I expect matches the order through its tender rather than its own number; TO-0001 must stay visible and Ui.Errors must stay empty. Then "TO-9", which should hide TO-0001. Then an empty string, which should restore it. The final step matters beyond coverage: the tap on TO-0001 right after depends on the list being unfiltered again. I use WaitFor and WaitForText, not immediate asserts, because filtering probably updates asynchronously. No production code has to change for this.